On several warehouse and sales entry forms, the description, date and number text boxes don't know which database they belong to. Their naming-control database setting is left at none. Anything that depends on that setting, such as naming or looking up the control against the current fiscal-year database, therefore doesn't apply to them. They should be tied to the fiscal-year database like the other controls on these forms, so their behaviour is consistent across the application.

In this form's designer code, txtSharh, txtDate and txtNum are initialised with CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. Their other properties are already configured. txtDate, for instance, has CheckDoreMali turned on, and txtNum uses InsertVirgol. Only the database association is missing. I'd guess that None makes the custom control skip whatever it does per database, so these inputs behave differently from controls bound to the fiscal-year database.

The fix is to set the property to DataBaseSalMali on each of these three controls. Other enum values may exist, but these forms record fiscal-year documents (dates, numbers, descriptions), so the fiscal-year database is the right target. I'd rather set the property explicitly in each designer than change the control's default. Changing the default would silently affect every other form that relies on None, and I can't vouch for all of them without checking. The Windows Forms designer also writes non-default values explicitly, so editing the designer-generated initialisation keeps it consistent with what the designer itself would produce.

The same omission exists in the sibling forms: other Anbar forms, SendCargo, KharidForush inventory and sale forms, ListFeeArz, and DataSaleGorup. Their txtDate, txtNum1, txtSharhHead, txtID, txtCountOfError and similar fields need the same value. This form's change should land together with those.

For testing, I'd check that these controls report DataBaseSalMali after InitializeComponent. I'd also check that their existing settings are unchanged, for example HistoryType staying None here and CheckDoreMali staying as configured.